The coop path of the main menu has no test covering it from the start. Pressing Coop, seeing the "no internet" notice while the online cloud is unreachable, then switching to LAN should connect to the local server using a Steam ticket, show the create-game button and list the open game as one slot. Nothing checks that this works end to end, and the shared prefab test helper gets in the way. It fills every serialized Unity object field with a fresh child object, even fields that cannot be made that way, such as assets or nested configuration. I want this flow covered so regressions in coop setup get caught.

The `Prefab<T>` helper walks the type hierarchy up to `MonoBehaviour`. For every `[SerializeField]` field whose type is assignable to `UnityEngine.Object`, it creates a child GameObject and assigns either the child itself or `child.AddComponent(f.FieldType)`. That is too broad. A serialized field typed as a non-Component UnityEngine.Object, such as a material, sprite or ScriptableObject, would fall into `AddComponent`, which cannot work for such a type. `MainMenu` probably carries some of those. So the filter should accept only Component subclasses plus plain `GameObject`, and leave every other field alone.

Other fields need hand wiring. `_Single`, `_Couch` and `_Coop` are probably plain serializable classes holding `_Animator`, `_GamesScrollRect` and `_GameSlots`. The helper skips them, and they would also be skipped under the old filter, so the test sets those fields by reflection. `_NetGameSlotPrefab` needs a real `NetGameSlot` to clone, so I build one with `Prefab<NetGameSlot>()`, deactivate it, and inject it. The UI probably needs an `EventSystem` in the scene, so the test creates one.

The flow itself: start `GameHost` with 3 and call `OpenRoom()` so a LAN game exists. Call `UI_OnCoop()` and run the engine loop 3 times. The online mode should then show `_NoInternet`, because the Photon cloud is not available in tests. Next call `UI_OnCoopMode(1)` to switch to LAN and run 4 loops. The test then asserts that `App.server.connected` is true and that `_ButtonCreateCoopGame` is active. It also asserts exactly one `NetGameSlot` in the scene other than the template, meaning the open room was listed once. Excluding the template matters, because `FindObjectsOfType` might include it depending on its active state.

The loop counts are guesses at how many frames the async connect and listing take. If they prove flaky I would raise them rather than loosen the asserts. Other tests already use `Prefab<T>`, so they still need a look to confirm that none relied on non-Component objects being filled in.